Parsing a controller response into a fixed-size array can write one element past the end. The bounds check runs only after storing, so an overlong response overruns the array before being rejected. The parser should reject such responses without writing out of bounds.

Right now both branches of the loop store into array[pos] and only then increment pos and compare it with arrayLength using >. When pos already equals arrayLength, the store writes one slot past the end before any check runs. Even when the store itself does not overrun, the check only fires once pos passes arrayLength, not when it reaches it. This applies to the repeated-value branch, which writes v count times, and to the single-value branch. The cause is simply the order of check and store plus the off-by-one comparison.

I'm moving the guard ahead of the store and making it pos >= arrayLength, then storing with array[pos++]. For the repeat branch the check has to stay inside the inner j loop so a large count cannot run past the end midway. A response that fills the array exactly should still be accepted. Tests should cover exact fill, one extra single value, and a repeat count that overshoots. In each overshoot case the method returns false without writing outside the array.